The classes that save attendance records and watch device health have names that say nothing about what they do. One is called like a solution manager, its record type like a toolbar loader, and its save method like every other helper in the project. The health monitor reads like an emulator and its report call like image removal. The device-status fields are opaque (firstManager, aej, aem). Anyone reading the terminal handlers has to trace each call to learn what it does. I want the names to describe their roles, with no change in behaviour.

Today each terminal handler in ContextInfo (OnAspectOptions, OnIconConverter, OnLineAttribute, OnRecordsReceived, OnBookmarksReceived and the RFID read handler) calls EmulatorInfo.RemoveImage with the device name and event values. That call feeds the per-device status the background monitor thread watches. For attendance records, OnRecordsReceived builds a SolutionManager.ToolbarLoader, fills it from the per-device settings in GetDataService.DeviceStatuses, and hands it to SolutionManager.ClearProcess together with the greeting flag and note, getting a result code back. MenuItemFactory and ClientDictionary follow the same pattern. None of these names say what is happening, and the save method shares the name ClearProcess with a large number of unrelated static helpers, which makes reading and searching hard.

The plan is a pure rename. SolutionManager becomes RecordStore, its nested ToolbarLoader becomes Record, and its ClearProcess becomes Save. EmulatorInfo becomes DeviceMonitor, with RemoveImage as Report, its ClearProcess and DisableStore as Start and Stop, JoinBuilder as Run, and the aew dictionary as Statuses. It makes sense to move that class into a file named after it. The status type MenuItemTree becomes DeviceStatus, with firstManager as id, aej as status and aem as lastSeen. The monitor's local MethodInvoker becomes Database, and GetDataService.ais gets SendText for the method its callers use to send text.

I considered leaving the old types in place as thin forwarding shims so callers could move over gradually. EmulatorInfo is internal, though, and every caller is probably in this same assembly, so shims would only keep two names alive for one concept. A full rename keeps things clear. The main risk is mechanical. Because ClearProcess is overloaded so widely, a text search-and-replace would break unrelated calls. Only the instance method on the record store, and the specific ClearProcess on the monitor and on GetDataService.ais, may be renamed. I'll do this with a symbol-aware rename, not by text.

Some field names need care because they look alike. Record keeps its own firstManager field, since pd.firstManager and record.firstManager still hold the enroll number. Only the device-status field read through ConfigFactory, which goes into pd.aoz, changes to id. Likewise the aej read that can override captionMap becomes status. Other fields on the status and record types (lastReason, ael, childData, filterID, aoz, dataSet, lastContainer) stay as they are for now. The argument order of Report must not change. ContextInfo passes deviceName, a value, an empty string, RFID or another event value, and the same value again, while MenuItemFactory passes messagePrefix, deviceId, deviceName and serialNumber. I'll keep every call exactly as it is, and I'll update the ContextInfo summary comment that mentions the store class.

Other places need a look too. Whatever starts and stops the monitor thread (probably the service start and stop code) has to call the new Start and Stop. Anything that reads the monitor's dictionary, or the status fields id, status and lastSeen, must be updated. So must every other caller of ais.ClearProcess with a device number and message, as in ClientDictionary.CloseVector. The compiler will flag most of these, but a missed overload could quietly bind to a different ClearProcess, so I'll check each changed call site resolves to the intended member.

Since behaviour should not change, tests should pin down equivalence. A record arriving through OnRecordsReceived should still be saved with the same captionMap fallback to com when it is empty, and with the same aoz, dataSet and lastContainer taken from the device settings. The greeting flag and note passed to Save should stay the same. Report should still be called once per event, before the queue work. The monitor thread should still start, time out stale devices by lastSeen, and stop cleanly.